When the controller computes the antenna separation, the X offset between receiver and transmitter is stored in a variable named `y`, and the Y offset in one named `x`. The result is correct, but anyone reading or changing this code is misled. Rename them so each name matches the axis it holds.

Right now the code takes the absolute difference of the receiver and transmitter `XPos` values and puts it in a float called `y`. It takes the `YPos` difference and puts it in `x`. It then computes `antennaSeparationM` as the square root of `y*y + x*x`. Squaring and adding do not depend on order, so the distance comes out right. The trouble is readability. Anyone who later reuses these values for something that depends on direction, such as an angle or a per-axis check, would almost certainly take the wrong axis. I considered just swapping the expressions behind the existing `x` and `y` names, but that keeps single-letter names that are easy to confuse again.

The better fix is to name the variables `xDistance` and `yDistance`. Each one takes the difference from its own axis, and the square-root expression lists X first. The behaviour does not change. This is the only place these locals are used, so nothing else needs to change. A test should confirm that the separation is unchanged: offsets of 0.3 and 0.4 should still give 0.5, whichever axis holds which value.